The first-launch logo test builds its scene by hand: it creates GameObjects, attaches components and steps the host clock itself. That duplicates what the scripted player already does and skips the path real runs take. The test should drive the scenario through the player's commands, so it exercises the same code as real runs and stays short.

Today FirstLaunchWritesDefaultsAndLoadsHomeOnlyOnce calls Host.Create, adds Menu_Company_Logo and Renderer by hand and calls Host.Run(2.5f). For the second launch it sets PlayerPrefs Music to 0 directly and builds the object again. It also checks the scene switch through Application.loadedLevelName. The player takes one command per line: object, pref, wait. I want the test to go through it, so I am adding a Play helper in the test base. It runs a new Player on the command text and asserts that the output has no "] line " marker, which is how a rejected line shows up. That makes a bad script fail loudly and stops it from passing in silence.

Once the player drives the scene, it probably logs level loads, so I assert that "LoadLevel Menu_Home" is in Output. I no longer rely on loadedLevelName. The prefs checks stay as they are, and so does the Host.Errors check. The second launch becomes "pref Music 0" followed by the same object and wait lines. The test still pins down that defaults are written only once: Music stays 0 after the relaunch. I need to check that Output is reset between tests, because otherwise the Contains and DoesNotContain checks could match text from an earlier test.